The pages that serve our JavaScript and CSS through .aspx files (ticket and tickets scripts, the master scripts, the stylesheets, fullcalendar) derive straight from the stock System.Web.UI.Page. They should all share the project's own base page meant for view-state-free output. That way they behave alike and carry no Web Forms page state they never use.

The generated js_ticket_js_aspx class derives directly from global::System.Web.UI.Page. It also implements IReadOnlySessionState, IRequiresSessionState and IHttpHandler, and it writes script text through __Render__control1. This page, like the other script and stylesheet pages, has no form and no postback, so the default Page plumbing brings nothing useful. The project's GARTATRO.NoViewStatePage is the common base for such pages. My plan is to change only the base type here and keep the interface list exactly as it is.

js_ticket_js_aspx is a partial class, so every partial declaration that names a base has to name the same one or the build breaks. The companion declaration needs the same switch, and I will drop its unused Ralvorix usings there. The same applies to js_tickets_js_aspx and its parts. I probably need to check that NoViewStatePage derives from Page, so that ReadStringResource, AppRelativeVirtualPath and the render tracing still resolve. A test should request the page and confirm that the script body comes out unchanged.